Every test that drives the find panel builds its driver by digging the "findTextPanelUserControl1" field out of the form by name. That same lookup is copied across many test files for RichTextBoxForm, AXBrowserForm and the syntax editor form. Tests should simply hand over the form and get a working panel driver, with the field name kept in one place.

Right now PanelDriver has a constructor that takes a FindTextPanelUserControl and stores it in Panel. Each test calls Ui.Field<FindTextPanelUserControl>(form, "findTextPanelUserControl1") inline to get it. The string literal is repeated in every fixture, so renaming the control in a form's designer would mean editing every test file, and a typo in one place would only show up as a failing lookup in that one test.

I'll give PanelDriver a second constructor that takes a Form and chains to the existing one, doing the field lookup itself. The control-based constructor stays, so any caller that already holds a panel still works. The lookup belongs in the driver, not in each form type, because the find forms all seem to use the same field name. If one form ever names it differently, the caller can still pass the control directly. Then every call site changes to new PanelDriver(form): the RichTextBox tests, the AX browser test, the syntax editor helper and the prompt/clear-button tests. The tests' assertions stay unchanged and must still pass. That is enough to show the new constructor finds the same panel.